The registry tests and the portal sample both fetch a document a second time, by ID, straight from the persistency interface, just to see it "as data". They do this on top of the normal load through the persistency service. The tests also check internal details of the file streamer and a "tools" widget under the SDM page. The suite should pin only what callers actually rely on: upload, load through the service, streaming, and removal. One guarantee must stay covered: a document streamer refuses to read before it is opened. The sample should print data from the document it already loaded.

Today `R1_UploadLoadAsStreamAndAsDataRemove` uploads a part and a note and loads the part in stream mode through the service. It checks the name, the type and the streamed bytes. Then it goes around the service: it calls `getPersistencyIF(noteUID).loadDocument(s, noteUID.getID())` and compares name, type and data. After removing the note, it loads the part again the same way. A separate test, `R1_FileStreamerKeepsItsOpenState`, builds a `FileDocumentStreamer` by hand and checks several things. Reading before open throws. The return values of open and close differ on a repeat call. Offset reads fill the buffer. Reading past the end throws. A missing file fails to open. The portal sample has the same habit: after printing the loaded document, it reloads it through the interface to print it "as data".

The problem is that these checks tie the tests to the per-interface `loadDocument` by ID and to the streamer's exact bookkeeping. Callers don't use either of those; they go through `PersistencyService`. Those details are probably going away or changing, so the tests would fail for reasons that aren't contract violations. I want the tests to describe the service contract and nothing under it.

So I trim R1 to upload, streamed load, and removal. It keeps the check that loading the removed note through the service throws `PersistencyException`. I drop the post-removal reload of the part through the interface. I delete the dedicated streamer test instead of rewriting it against some other entry point. The one behaviour from it worth keeping moves into R1: reading from `streamed.getDocumentStreamer()` before anything opens it must throw `PersistencyException`. It has to sit before `ReadStream`, which presumably opens the stream, and the rejected read must not spoil the later full read. That ordering is the edge case the test really pins: a failed early read leaves the streamer usable. I also rename the test so it no longer promises an "as data" path.

In the portal sample I stop reloading and print data from `loaded` itself. I do that only when it is not in URL mode and the `s == null` condition holds. I still need to confirm that condition means "no streaming was done", so that I never call `getData()` on a stream-mode or URL-mode description. In the servlet test, I drop the assertion that `/main/SDMPage/tools` resolves to a dialog. I still need to check whether that widget is registered at all. The assertions for `sdm`, for the unknown widget, for the wrong page and for no parameter stay as they are.

The tests should pin down four things. A stream-mode load reports its name and type and yields the uploaded bytes. Reading before open is rejected. A removed document can no longer be loaded through the service. The unknown-document error still carries "Code 2030". Anything about repeated open or close return values now goes untested, and that is deliberate.